The group file page's script asks the same page for its data with "?Action=..." requests: the download list, the edit list, delete by name, delete the whole group, the upload setting, the next file ID, and the ID lookup and assignment for uploaded files. The page's Action branch in its code-behind is empty, so none of these requests does anything. The page cannot list, manage or delete a group's files. Each action should be answered again, and the recording download form should work. Tests should cover the requests exactly as the page's script builds them.

In the code-behind, probably the one behind downFile.aspx, Page_Load checks Request.QueryString["Action"] and then runs an empty block. Any request that carries an Action therefore never reaches the code that answers it. The class already has a goAction method, and its branch is never called. The fix on the page side is to call goAction() from that branch. I still need to read goAction to confirm that every action name the script sends has a matching case there.

The current download-page test sends getdowloadlist and delfilename to downLoad.aspx and then counts rows in System_File. The script that sends those actions lives on the group page, so the test is aimed at the wrong place. I'll reduce that test to the single-file download by name. The list and delete checks move to tests against downFile.aspx?FileID=.

I could hard-code URLs such as "?Action=delfilename&FileID=..." in the tests. I'd rather have the tests take each request from the page itself. A small Send helper will use PageForm.Script to find the quoted '?Action=name...' string in the page. It appends the page's own FileID variable when the script concatenates "+ FileID", then any quoted literal the script adds next, then the value under test. This way the tests catch drift between the script and the handler, which is exactly how the page broke. The cost is that the regex depends on the script's quoting style, so its pattern has to be strict. It requires the action name to be followed by & or a quote, so that similar names such as delfile and delfilename don't match each other.

File names are the tricky case. The script sends the name through encodeURIComponent(escape(...)), and the handler unescapes it. The test therefore asserts that this construction is present in the page. It then builds the value the same way, using Microsoft.JScript.GlobalObject.escape followed by Uri.EscapeDataString, with a name that has a space and Chinese characters. getfileid needs the same treatment. The list, delete and lookup tests each use their own group number, 881000, 882000 or 883000 plus the current second, so repeated runs are less likely to collide with rows left over.

The tests should pin down these results:
- getdowloadlist returns a link to downFile.aspx?ID= with the encrypted, URL-encoded row ID.
- geteditlist shows the name and a delFile element carrying the row ID.
- delfilename removes only the named row.
- delfile with "1", the recycle-bin option, empties the group, and the file under SelraTra is gone afterwards.
- setting returns exactly {MaxRequestLength:4096}.
- getmaxfileid matches MAX(FileID)+1 from the table.
- getfileid returns JSON containing the row's "ID".
- setfileid reports 没有上传的文件 when nothing was uploaded in the session.

The recording download is a posted form rather than an Action query. I'll find it by its hidden downloadwebservicesfile input and fill in FileName and UserPath. The test writes a .wav file under App_Data/BPMRecord/u7 and expects its exact contents back in the response.